When a CMS forms-cookie user is signed in through the DNN auth provider, the API session can end up describing another user. Its UserName is not set to the CMS user, and the session may hold details of a different account. Each CMS user should get a session naming themselves.

Today, once the DNN provider finds the CMS user, it fills in UserAuthName, IsSuperUser and CMSRoles on the session but leaves UserName alone. It then saves the session and calls OnAuthenticated. As far as I can tell, OnAuthenticated loads the API's own auth record by the session's UserAuthId, which here is the CMS user's id. If the API repository has a different account under that same id, that account's details get copied into the session. So a second CMS user can show up as whoever owns that numeric id on the API side. The first test user probably only passed because the ids happened to line up.

My fix is to set UserName from the CMS user next to UserAuthName and to stop calling OnAuthenticated. SaveSession already stores everything the session needs. I'm not remapping ids between the two stores, because that would mean pairing records across systems. I still need to check whether anything else relied on OnAuthenticated running here. The test should sign in two different CMS users in turn and assert that each session's UserAuthName and UserName both equal that user's name.